Several piece behaviours are wrong. A piece swiped sideways still lands at the height of the column it was first aimed at, not on its new column. Rotating a long piece at the grid's right end pushes it past the edge and throws an exception. Swiping down before the set-piece step drops the piece anyway. A piece whose right column is just behind the character is refused as if it covered the character.

In OnMove the left and right branches shift the transform by blockSize.x but never tell the piece which column it now covers. So columnID and the landing height stay at the old values, and the piece lands at the wrong height. I'll call ChangeColumn with leftCornerBlock.xPos after each shift. That is the same path aiming uses, so the target is probably recomputed and I don't have to update targetYPos by hand. OnRotate checks only pState. I'll refuse the rotation when GridController.InsideGrid says that columnID + rowSize - 1 at leftCornerBlock.yPos is off the grid. The rotated width comes from rowSize, and checking before RotateMatrixCounterClockwise leaves the array untouched. MoveDown runs on any swipe down. Returning early when prev_pieces is empty probably covers the tutorial moment before any piece is queued, and the piece then stays in Rotating.

The character check compares columnID against leftCornerBlock.xPos + columnSize with <=. That counts one column past the piece's right edge, so a piece that ends just behind the character gets the negativeSound branch. Changing it to < makes the range exactly the piece's columns. The tests should pin down four things. A piece moved left onto a taller column gets targetYPos from that column, and moved back it adds four blocks at the right height. A four-long piece, one column wide, at tamX - 1 keeps columnSize 1 with no exception logged. A swipe down early leaves pState at Rotating. A piece placed at the character's column minus its width is set.